The effective maximum and minimum of an implementation data type come out too wide. When both a data constraint and the base type give a bound, the wider one wins, so a constrained type reports limits beyond what it allows. Also, a type reference whose own data def props lack a base type reports none. The effective range should be the tightest bound, and the base type should be inherited from the referenced type in that case.

At the moment the max getter returns dataMax only when it is greater than baseTypeMax, and the min getter returns dataMin only when it is less than baseTypeMin. That gives the union of the two ranges, but a constraint can only narrow what the base type can hold. So I invert both comparisons: a constraint max below the base-type max wins, and a constraint min above the base-type min wins. Otherwise the base-type bound stays. The same inversion is going into the other file's dataConstraintMax/dataConstraintMin logic, along with its examples (255 vs 100 gives 100; 0 vs 5 gives 5). That keeps the two consistent.

The base-type getter returns def.BaseTypeRef.Value whenever GetSwDataDefProps() is non-null, even if that value is null. That shadows the referenced type's base type. I fall through to the referenced type unless the own BaseTypeRef.Value is set. This matters because the min/max bounds probably depend on the resolved base type. Tests should pin max and min both ways, the case with a null constraint, and a reference type with empty own base type inheriting from its target.